The ExplorerBar layout code is very hard to read and maintain. MeasureGroups, the scroll-bar setup, the Columns and vertical scroll bar properties, and the style refresh all depend on private fields with meaningless two-letter names such as hj, ij, hh, ik, gs, iv and hw. Even the comments have to say "the gaps (ij)" or "the control-wide setting jc" to explain them. These fields should have names that say what they hold, so the layout and scrolling logic can be followed and changed safely. The control must behave exactly as it does now.

Both MeasureGroups paths work almost entirely through private fields whose names say nothing. Reading the multi-column path closely, I can tell what each one is. hj is the group collection and it is iterated everywhere. ij is the gap between columns, it is the control-wide column count, and ik is the gap added after each group. hh is the inner client rectangle used for every top, bottom and height check. io, il and im are the top, left and right margins. gs is the scroll bar control and iv is the VerticalScrollBar mode. hw, hy, hx, ig, hz and hv are the group, item, special group, hover item, selected item and background format styles. hk holds the theme images and iy is the lazily built themed renderer. jc is the default for showing group borders and jw is the alpha value.

The logic itself is not the problem. The problem is that every comment has to translate a name before the arithmetic makes sense, and it is easy to mix up the column gap and the group gap, or the margins. I am renaming these fields to groups, columnSeparation, groupSeparation, innerBounds, topMargin, leftMargin, rightMargin, scrollBar, verticalScrollBarMode, columns, the ...FormatStyle family, themeImages, themeBuilder, showGroupBorder and alpha.

I considered keeping the fields and adding longer comments or private wrapper properties. That would leave two names for everything and still expose the short names in the paint and animation code. A straight rename of the private members is mechanical, keeps the public surface the same, and lets the comments that quote the old names say the real name. I am leaving iw, ir, ip, ja, hq, hp, ho and hm alone for now, because their meaning is less certain from this code alone. Guessing a wrong name would be worse than keeping an opaque one.

The main risk is a silent change in behavior, so the rename must be purely textual. The two scroll paths differ slightly. The multi-column one sets hp to 30 + Width + 1, and the single-column one uses 30 + Width without the extra 1 and also resets iw. Both stay exactly as they are. I also need to check that the new names do not shadow anything. MeasureGroups has locals named items, offset and foo, and neither groups nor columns should collide with a parameter or a local anywhere in the class.

The class is clearly split across several files. The painting code reads hh, hv, hk, iy and hr. The expand/collapse animation reads hh, hk, iy, hw, hx, ih, ii and jl. The drawing helpers read jw, ji and jj. All of those references have to move to the new names at the same time, including their comments. I also need to make sure no remaining reference to an old name such as it is left anywhere, or the build breaks. I should check whether anything reaches these fields by reflection or by serialized name, though since they are private that is probably not the case.

Tests should pin down that layout is unchanged. With 300 pixels of available space, 3 columns and a gap of 10, each column is 93 wide, the leftover pixel goes to the last column, and group rectangles land where they did before. The scroll bar should be enabled for a 400-pixel client area when content reaches 410, and disabled when content fits. Never and Automatic should hide the bar and reset the scroll position in the single-column path. The Columns setter should still throw for zero or negative values and skip the relayout when given the same value.